The desktop views and controllers name the list-view mode in several different ways (List, Details, Simple, ListView, NormalList, Tile, Thumbnails). The podcast view compares against one name while controllers set another. The detail mode and the thumbnail mode should each have one name used everywhere. Then the toggle buttons, default modes and checks such as whether the episode list is showing all agree.

Today the podcast view works in terms of ListViewMode.List. Its view-mode switch presses listViewModeButton and releases thumbnailViewModeButton on that case. Clicking the list button raises ViewModeChange with List. IsEpisodeListShowing requires List together with PodcastViewMode.ShowOnePodcast, and the listViewMode field starts as List. The podcast controller, however, calls SetViewMode with ListViewMode.Details. Other controllers and views use Simple, ListView, NormalList, Tile or Thumbnails for what is probably the same two modes. If these are distinct values, the switch misses the controller's value and IsEpisodeListShowing goes false when it should not. If some names no longer exist, the code fails to build. I will use ListViewMode.Detail and ListViewMode.Thumbnail everywhere.

I could keep the old names as aliases, but that leaves the split in place and the next mismatch is just as easy to write. So each use site in this file moves to Detail. The enum definition and any remaining uses in files I have not opened still need a look. The field's comment says it "Starts as List", which is now a little stale. Tests should pin down three things: setting Detail presses the list toggle, clicking the list button emits Detail, and IsEpisodeListShowing is true for Detail with ShowOnePodcast.